Generating the SPED Fiscal file through this service fails or produces wrong output in several situations. If a company's additional CNAE code is empty or shorter than three characters, generation throws. If the query feeding the register dictionary returns the same code twice, generation stops on a duplicate-key error. Building the 0220 (unit conversion) records wipes other cached register data and can mix product codes with other register keys. Generation should tolerate these data conditions, keep cached registers intact, and release the database cursors it opens.

The CNAE lookup reads codigo_cnae from empresa_adicional and calls Substring(0, 3) whenever a row exists. A null value or one shorter than three characters makes that throw. I want to treat those cases like a missing row and leave intCNAE at 0, so the condition checks that the string is not null and has at least three characters before parsing. Parsing can still fail on non-numeric text, and I leave that as it is. In the places that fill dicstring, Add throws as soon as a code repeats. Assigning through the indexer lets the last row win. That seems acceptable because the value is a rebuilt registros list for that key, though it is worth confirming that later rows really can replace earlier ones.

The 0220 block is the harder part. It copies "0190" into ListaUnidade and then calls dicstring.Clear(), which throws away every entry cached earlier, including the codigo + _empresa entries. Removing only "0190" keeps the rest. That means the dictionary now holds keys of mixed kinds, and the 0220 entries were keyed by the bare product code, which could collide with a register code or a code + company key. So I prefix both the key written in the loop and the codProd lookup with "0220|". The writer and the reader must use the same prefix, or the ContainsKey(codProd) check will never match and every product will look as if it has no conversion. Any other code that reads these entries by bare product code still needs a look.

The method that returns rows with vida_util never disposes its cursor. I add rdr.Dispose() before the return, matching the other methods. Tests should cover an empty CNAE, a short CNAE, and a valid one giving its first three digits. They should also cover duplicate codes not throwing, entries other than 0190 surviving the 0220 pass, and a product code equal to an existing register key still finding its own 0220 rows.